The pilot-menu tests are hard to live with. The options test steers purely by counting arrow presses, including a trick where an open dropdown eats up/down while the menu's index keeps moving behind it. Any change to the order or number of options breaks it in ways that are hard to read. It also checks sound, language, quality, resolution, input scheme, saving, reverting and restarting in one long run, so a failure does not say which part broke. I want the options covered by shorter, separate tests that find menu entries by their visible text, and saved-pilot checks that are easier to read.

Right now J5_OptionsApplySaveAndRevert opens Options with two downArrows and an enter. It lowers the music, raises the sound effects, then walks the language, quality, resolution and input dropdowns. It gets through them with sequences like "upArrow, downArrow, enter, upArrow, enter". Those only work because of the behaviour its own comment describes: an open list takes up/down while the navigator's index moves on behind it. It then counts its way to "Guardar", checks five prefs and reopens "Opciones" to test that escape reverts the music. Last, it presses up and enter to check a Spanish "[buttonEast]: Cancelar" prompt before restarting. Every step depends on the exact cursor position the previous step left behind.

The real problem is that navigation is spelled as key counts, not intent. I want each step to say which entry it means. For top-level menu items the test base's ChooseInMenu, which the other suites are moving to, already does that. For dropdowns I'll add a small static Pick helper in this class. It calls MoveTo on the dropdown's displayed text, presses enter, plays the given keys inside the open list and presses enter again. I still need to confirm that MoveTo and ChooseInMenu in the base class match on visible text the way I expect. A dropdown label carries its current value, for example "Quality: High" or "Input: KeyboardMouse". So Pick has to be called with the label as it reads at that moment, and the key counts inside the list stay relative to that current value. That is acceptable because it is local to one dropdown, not to the whole screen.

I'll split the test along what each part proves. J5 keeps the story that needs a language switch: music down to 0.6, language to Spanish, save, check the bgm-volume and locale prefs, reopen "Opciones", check that escape restores 0.6 and that "Guardar" is gone, then restart and expect "Nuevo Piloto". A new test stays in English. It raises sfx to 0.8, sets quality to level 1, resolution to 1600 wide and the input scheme to Gamepad, then picks "Save" and checks sfx-volume, quality and controlscheme in the prefs. The prompt check belongs here: after switching to Gamepad, opening "Load Pilot" should show "[buttonEast]: Cancel". That is really a statement that the prompts follow the scheme, so I'll say so in a comment. It no longer has to ride along in Spanish after a revert.

One edge to keep in mind is that the sfx step still uses a raw downArrow from the music slider. That is a single, obvious move, and sliders are not dropdowns, so I'll leave it. Also, since ChooseInMenu presumably waits for the menu transition, the explicit Wait(0.5f) calls around opening Options and saving go away. I'll read Prefs() directly where J5 asserts on it, not through a shared local.

Elsewhere in this file, the two places that load the pilot list and take its single entry, for AvatarID and for the surviving "Bob", should use the base class's Saved accessor that the other suites now use. I'll check how it behaves if more than one pilot is saved. The deletion case should already leave only Bob.

The tests should pin down that each option applies immediately: the volumes, the quality level, the screen width and the active control scheme. They should also pin down that Save writes each value to the prefs file, that escape reverts unsaved changes, that a saved language is used at the next start, and that the button prompts track the chosen scheme. Both tests should check that EngineHost.Errors is empty.